Each test class in the game's test suite has its own small private helper for pressing a scene button by its field path and then letting a couple of frames run. The copies have drifted: one class takes a type and a path as two strings and joins them, and the others take one full path. Tests should press buttons through one shared helper in the common play utilities, always with a single dotted path and the same frame wait. Then every suite behaves alike, and a change to how a press settles is made in one place.

Today BootTests, BattleTests, ServerTests and SceneTests each declare a static Tap helper. Each calls Host.Tap on a button path and then Host.Frames(2). The BootTests version differs. It takes Tap(type, path) and builds the path as type + "." + path, so its calls read Tap("UIManager", "SVManager.CouponBtn"). The others take one dotted string, such as "UIManager.TVManager.StageItems.0.MoveBtn". The behaviour is the same everywhere: one tap on the field path, then two frames. The code is copied four times, and one copy has a different signature.

The confusing part is that the shared Play class already has a Tap, and it does something else. Play.Tap("UIManager", "OnSetupBtn") or Play.Tap("SetupViewManager", "OnLanguageSelected", "2") calls a handler method on a component by name. In BootTests the private two-string Tap for button paths sits right next to Play.Tap with two strings for method calls. Both take a type name first, so from the call site you cannot tell which one a line means. That is the main reason I don't want to lift the helper into Play under the name Tap. A one-string overload would compile, but readers would still mix up pressing a button and calling a handler. A separate name, Play.Press, says what happens: a button found by its field path is pressed.

I'll give Play.Press one full dotted path, the form three of the four suites already use. It will do what the local helpers did, probably Host.Tap(path) followed by Host.Frames(2), so no test's timing changes. Each BootTests call is rewritten by joining its two arguments with a dot. So Tap("SystemMessageManager", "ConfirmBtn") becomes Play.Press("SystemMessageManager.ConfirmBtn"). Tap("UIManager", "TVManager.RebirthMessage.ConfirmBtn") becomes Play.Press("UIManager.TVManager.RebirthMessage.ConfirmBtn"). Every Play.Tap call that invokes a handler stays as it is. The extra waits after some presses also stay: Host.Frames(10) after the ad receive button, Host.Frames(30) and Host.Frames(45) in the battle flows, and Host.Frames(5) after login. Those tests need more than the two built-in frames.

The rewrite has to be exact. Path segments like "StageItems.0.CollectionBtn" or the misspelled "AchievenemtCompletBtn" must come through unchanged, and in the BootTests join the dot has to land between the two old arguments. In BattleTests, paths built by concatenation, like the card index in Travel and the enterBtn parameter, pass through as before. The helpers in ServerTests and SceneTests have a comment above them describing the tap. Once the helper moves, that comment describes nothing where it sits, so it belongs with Play.Press or should go. Other test files in the project may have their own copies of this helper, and those still need a look.

Play itself needs the new method, in whatever file holds the Play utilities. I also want to check what Host.Tap does when a path doesn't resolve. If it fails quietly, a wrong join in the BootTests rewrite would show up only as a confusing assertion failure later. Ideally a press on a missing path fails at the call.

For tests, the existing suites pin this down if they keep passing with the same assertions. Those include the attendance diamond count, the rest-reward gold totals, the coupon messages, the rebirth count, the language swap, and the level-control and save-clear flows in BootTests, and the login and nickname checks in ServerTests. A small test of Press itself would help. It should press a known button, check that its handler's effect appears after the two frames, and check that a bad path is reported rather than ignored.